In the collar section of the BOM output, R35 collars on an "R35" system are counted twice. They are summed into the main collar line (for example 10 + 4 gives Qty 14) and then also appear again as a separate CollarsR35 line. This over-orders parts. R35 collars should appear exactly once per structure, and other system types should keep their current output.

The main collar block builds a line whose Qty is CollarCount + CollarCountR35 when SystemType is "R35" and CollarCountR35 > 0, and plain CollarCount otherwise. The CollarsR35 block after it runs whenever CollarCountR35 > 0, with no regard to what the first block already did. The comments even say that for R35 systems the collars show up both summed and as their own line. So an R35 system with 10 collars and 4 R35 collars produces a Qty 14 line plus a Qty 4 CollarsR35 line. I could stop summing in the first block, but the comments treat the combined Qty 14 as the intended form for R35 systems. So I keep that and suppress the separate line instead.

The skip condition has to match the case where the first block actually ran and summed. The guard of the first block sits above the shown lines, and it is probably CollarCount > 0. So I skip the CollarsR35 block only when CollarCount > 0 and SystemType == "R35". One edge case is an R35 system with CollarCount of 0 and R35 collars present. The first block probably emits nothing, so the separate R35 line must still appear. Non-R35 systems keep both lines. I also update both comments. Tests should cover three cases:
- R35 with 10+4 gives a single Qty 14 line.
- R35 with 0+4 gives only a CollarsR35 line.
- A non-R35 system gives two lines.